DevelopmentWorkspace fails to build. Its accessors for WorkspaceService's non-public Startup and Shutdown methods name those methods in a way the compiler rejects from outside WorkspaceService. The development workspace needs to compile again and still start and shut down its workspace services.

The two UnsafeAccessor declarations take their Name from nameof(WorkspaceService.Startup) and nameof(WorkspaceService.Shutdown). The doc comment says Startup is non-public, and Shutdown probably is too. nameof still checks accessibility, so from DevelopmentWorkspace these expressions are probably an inaccessible-member error rather than just a name. The point of UnsafeAccessor is to avoid needing access, so the name has to be given as a plain string literal, "Startup" and "Shutdown".

I lose rename safety with this. If the methods are renamed, nothing fails at compile time; the call would probably throw a missing-member error at runtime. The existing comment already warns that Name must match, which covers that. The extern signatures stay as they are: an instance method returning Task, with the WorkspaceService as the first parameter. A test should call both accessors on a real WorkspaceService and check that they resolve and run, so that a rename or signature drift shows up quickly.